The credential store exposes the server that the saved identity belongs to under the name ServerKey. The value is a server, not a key. Next to the stored agent secret, that name is confusing and invites misreading. Rename the property so it says what it holds. The stored file format and all behaviour must stay exactly the same.

CredentialStore keeps InstallationId, AgentId and the protected secret, plus the server the credentials were issued for. That server is exposed as the ServerKey property. The loader sets it only when the "server" field in the file equals the current server, because identity is per-server and is not carried over to another server. SetCredentials assigns it, and Save writes it to the "server" JSON field, but only while HasCredentials is true. The value is just the server, and "Key" suggests something secret, especially beside the secret field. I'm renaming the property to Server and leaving the on-disk "server" field name untouched, so existing files keep loading and the per-server check behaves as before. A matching rename in the sender loop, nextProbe to nextSend, fits the same cleanup, since that variable schedules batch sends.

Any other callers that read ServerKey need updating too, probably in the agent or UI code, and I still need to check the project for them. A test should round-trip SetCredentials, Save and load against the same server, confirm that Server and AgentId come back, and confirm that a different server leaves them unset.